Building a document in the host fails. After it emits a component by its proxy GUID, or creates a generic-parameter source for an input, setting the object's canvas position throws a null reference, so nothing gets placed or wired. Components and their input sources should land at their intended positions instead of crashing.

Right now the host sets `Instances.ActiveCanvas.Document`, emits the component through `Instances.ComponentServer.EmitObject(proxy.Guid)` and then assigns `component.Attributes.Pivot` straight away. A freshly emitted object has no attributes until something creates them. The same goes for the `Param_GenericObject` I construct for each input, so the pivot assignment dereferences null. The cleanest fix is to call `CreateAttributes()` on each object before touching its attributes. I could rely on `doc.AddObject` to build them, but the pivot is assigned before the add, so I'd have to reorder things. Even then the attributes I create must exist before positioning.

The script creator's `InstantiateFromJson` has the same emit-then-pivot pattern, so it needs the same call. I should still check anywhere else that emits objects and positions them.

A test should add a component with several inputs and check that no exception occurs. It should also confirm the component pivot is (200, 0) and each source pivot is (0, 30·i), including when an input string is empty and has no branches.